The shop deals countdown and deal expiry drift apart: the deal end time is recorded on one clock, while the code that checks whether deals have ended compares it against TimeManager.time. Deals should expire exactly when the displayed remaining time reaches zero, so both must use one consistent clock.

SetupDeals stores dealsEndsAtGameTime as Time.realtimeSinceStartup plus the server's seconds_remaining. The remaining-time getter also subtracts Time.realtimeSinceStartup. A comment in SetupDeals notes that the ending checks elsewhere compare against TimeManager.time. Whenever TimeManager.time diverges from realtimeSinceStartup, through pausing, time scaling, or a different start point, the expiry check and the countdown disagree. Deals could end early or late, or show time left after they have expired.

I will base both the stored end time and the remaining-time calculation on TimeManager.time. This matches the existing ending checks, so I only touch these two spots rather than moving every ending check onto realtimeSinceStartup. The stale comment goes away. A test should set up deals with a known seconds_remaining, advance TimeManager.time, and assert that the remaining time drops by the same amount and reaches zero when the ending check fires. Any other reads of dealsEndsAtGameTime probably still need a look to confirm they also use TimeManager.time.